Preferences lose things across a restart. When I set stored iStock credentials and then change the Keywords tab's suggestion choices (for example, turning off visual suggestions), those choices are back to their old state after quitting and relaunching. A changed sign-in or set of credentials may also not be kept unless something else happens to mark the data as needing a save. Everything set in Preferences, including credentials, keyword suggestion settings, keyword language and default country, should survive a quit and restart.

The admin record's PersistData writes its base record, then LoginData and the ACM, iStock and Getty Credentials, the AdminFlags and Roles bit sets, and Export's groups and format, all between labels 11 and 12. The doc comment says outright that KeywordSuggestions is not written, so its Types and Options live only in memory and fall back to their defaults on each start. Separately, TriggerCredentialsChanged only invokes credentialsChanged. It does not set DiskDirty, so a credentials change made on its own is probably never flushed to disk.

I'll write KeywordSuggestions.Types and Options after Export's format and before label 12, and read them back in the same spot. The ordering contract depends on that position. On unpersist I create KeywordSuggestions with ??= new KeywordSuggestions() first, the same way Export is handled, so the ref fields have an object to land in. Passing persistID to UnpersistSimpleField is probably what keeps older files without these fields readable, but I still need to check how it handles that. In TriggerCredentialsChanged I set DiskDirty = true before raising the event, so the next save includes the change. The doc comment gets updated to say that only FieldRestrictions and Session are left out. Keyword language is stored elsewhere, as TagLanguage in the options record, and that needs the matching write and read there too.

The test should store iStock credentials, change keyword language, default country and the visual-suggestions checkbox, then press OK and quit. After relaunch it should check that the credentials, TagLanguage and all three pop-up and checkbox states come back unchanged.